The generated C# wrappers are full of casts that do nothing, such as routing values through object or re-casting to a type they already have. The noise makes the code harder to read and review. These casts should go, and behaviour must stay exactly the same.

In RepeatRule.apply, the result of description.getAnnotation is cast to object and then to Repeat. That double step adds nothing, because a single explicit cast to Repeat performs the same runtime check. The RepeatStatement is also cast to org.junit.runners.model.Statement. Since it is assigned to a Statement variable and is probably a subclass, the compiler converts it implicitly. The same pattern turns up across the codebase: enum valueOf methods cast ClassLiteral<T>.Value to java.lang.Class, sometimes through object, and a string comparison casts its argument to object. I'm dropping only the casts the compiler can prove redundant. The casts that narrow a result, like (FaultCodeType) on Enum.valueOf or (Repeat) on getAnnotation, stay, because removing them would not compile.

Edge cases are unchanged. A null annotation still yields null and leaves statement1 as the original statement. Enum.valueOf still throws for unknown or null names. Tests should confirm that @Repeat still repeats the statement, that a method without @Repeat runs the statement unchanged, and that the valueOf behaviour matches what it did before.